In the state timer component's save and load code, the cast object builder is held in a local called `builder2`. It sits right next to the base `builder`, so the name gives no hint of what it holds. That makes the two methods harder to read and review, and it is easy to mix up which builder is being read or written. Rename the local to something descriptive in both `Deserialize` and `Serialize`. Behaviour, the saved format and the base `builder` that `Serialize` returns must stay exactly as they are.

`Deserialize` casts the incoming `MyObjectBuilder_EntityComponent` to `MyObjectBuilder_StateTimerComponent` and stores it in `builder2`. If `TargetState` is null or whitespace it returns early. Otherwise it rebases `m_triggerAt` on `MySession.Static.ElapsedGameTime` plus `RemainingTime` ticks and hashes the target state. `Serialize` performs the same cast on the result of `base.Serialize(copy)`. When `m_targetState` is not `NullOrEmpty`, it writes the remaining ticks and the state string into `builder2`, then returns the original `builder`. The only problem is readability: `builder2` says nothing about how it differs from `builder`.

I'll call it `timerBuilder` in both methods. I'll keep the local rather than switch to a pattern-match or inline casts, because that would change the code's shape beyond a rename. The cast with `as` and the unguarded dereference afterwards stay as they are. If the builder ever isn't the timer type, `Deserialize` would throw a null reference, and `Serialize` would too whenever a trigger is scheduled, exactly as they do now, and this change should not touch that. `Serialize` must still return `builder` and not `timerBuilder`. They refer to the same object, so either would work, but keeping `builder` keeps the change a pure rename.

Nothing outside these two methods refers to the local, so no other code needs updating. No new test is needed for a rename. Existing round-trip coverage should still hold: a component with a pending trigger saves its remaining time and target state, and on load it reschedules relative to the current elapsed game time. A component with an empty target state should save and load without scheduling anything.